The documentation comments on the tenant-scoping helpers in the API layer are written in Russian, while the rest of the codebase is documented in English. Contributors who don't read Russian can't follow how tenant visibility is meant to work. That covers who owns a task, what an absent claim means, and what the list filter does. Please make these comments English, keep their meaning exactly, and leave the behaviour unchanged.

TenantScope is a small static class. Of pulls the agentplatform:tenant claim off the principal, or null when it is missing. CanSee allows access when the caller tenant is null, and otherwise compares it to the owner with ordinal string equality. VisibleAsync filters a list by looking up each item's task in ITaskLifecycleStore. The logic is fine. The trouble is that the class summary and the three member summaries are in Russian, so they say nothing to an English-only reader of these rules.

I'll translate rather than rewrite so the documented contract stays precise. The class comment has to keep three points. The owner is the TenantId the task was enqueued with. Callers with the claim see only their own tenant's tasks. A request without the claim, which is the anonymous runs:read=allow mode, is not filtered. For CanSee the two nulls mean different things: a null caller is unrestricted, a null owner means the owner is unset. I want both meanings kept, along with the paramref tags. The VisibleAsync note says there is one task lookup per distinct id, which probably explains its caching of lookups, so I keep that too.

No code, signatures or behaviour change, so there is nothing else to update and no new test is needed. Existing tests should still pass as they are. I'll check the surrounding lines for any other non-English comments in this file and translate those the same way so the file is consistent.